The device login levels have many names across dialogs and copiers (access code, password code, service, executive, admin under several spellings), so it is unclear what each dialog demands. The remote settings dialog should use the same small set of levels as everything else, "user" or "admin", with unchanged behaviour.

Right now the remote settings dialog logs in twice with different levels. The first attempt, when the dialog opens, uses `GuiCheckLogin.LoginLevel.EnterAccessCode`. The retry after a failed login uses `EnterPasswordCode` with the "loginUserWindowCaption" caption. In that retry, a user cancel becomes "Canceled" and is later treated like success. The shared login helper now only knows `None`, `User` and `Admin`, so both names stop compiling and need a mapping. Entering an access code is what an ordinary operator does, so the open maps to `User`. The password retry matches the retries in the address book copier and multi-set service, which move to `Admin`, so it maps to `Admin`. I am not adding a per-dialog level or an alias because the point is one vocabulary.

The call shapes, the caption and the `ps.Result` error handling stay as they are. The using directive probably has to point at the namespace where the helper now lives; that still needs a look. A test should pin down three things. Opening the dialog asks the controller for user-level login. A retry asks for admin. Cancelling the retry dialog still closes quietly.